The achievement loading code has casts that do nothing: the result of SelectNodes and the tracker data source passed to the tracker constructor are both cast again. This makes the code harder to read. They should go, with no change in behaviour, matching a wider cleanup of conversions and misspelled names.

When the repository loads achievements, it casts doc.DocumentElement.SelectNodes("//Achievement") to XmlNodeList. SelectNodes already returns that type, so the cast adds nothing. When it builds each tracker, it wraps dataSrc in an ITrackerData cast inside the object array for Activator.CreateInstance. dataSrc is probably already typed as ITrackerData. Even if it is not, a cast to an interface inside an object[] does not change the object that is stored; it only checks its type at runtime. CreateInstance picks the constructor from the runtime type of each argument, so dropping the cast picks the same constructor that takes the requirements and the data source. A null value would also bind the same way.

This goes with related cleanup elsewhere. The tracker drops Convert.ToInt32 on the requirement values, which are presumably already ints. OnMessage renames queueNam and newlvl to queueName and newLevel. Nothing else depends on these casts. A test should load a sample achievement file and check that it loads the same count. It should also check that each tracker is still built from its requirements and data source and subscribes to the events queue as before.